The hero-response option's validation and gizmo-drawing code is hard to read. The match result is held in a generic `flag` variable, and each loop first copies its array into a local with a meaningless name (`array`, `array2`, `array3`) and then iterates that copy, so following the control flow takes more effort than it should. Please clean these methods up so the names say what they mean and the loops read directly. Game behaviour must not change: same response choice, same text, same deactivated options, same editor connections.

Today the validation method loops over `heroOptions` to find the first `HeroResponse` that is non-null and whose `needsTag` is empty or carried by the hero. For that response it sets `cacheText` and, when the response has an `option`, `onSelect`. It then scans `ClassResponses` for an entry whose `needsClass` equals the hero's class `InternalName`, records `usingTag`, sets `flag` and breaks. Afterwards `mainText` takes `cacheText`. The tag affix is applied only when `flag` and `addReqText` are both set. The method returns false when nothing matched. On a match it deactivates every non-null entry of `ifValidated_turnOff`. `DrawChildGizmos` walks the same two levels of arrays and draws a connection for every option that is present.

This is about naming, not a fault. The name `flag` says nothing about what it records. The locals `array`, `array2` and `array3` only alias fields that are already named well, so a reader has to map each alias back to its field. I'm going to rename `flag` to `matched`, since it records whether a hero response matched. I'll drop the aliases and index `heroOptions`, `heroResponse.ClassResponses` and `ifValidated_turnOff` directly. The same cleanup is happening in other event option classes (`SetIsActive`'s parameter, the input field's gizmo locals, the hacking roll), so this fits a consistent pass.

I could rewrite the loops as foreach or LINQ instead. But indexed for-loops keep the shape of the current code, make the change easy to review, and allocate nothing. A foreach would also be equivalent, but it would be a bigger visual change for no gain. I'm also not going to simplify the redundant `matched &&` in the turn-off condition or restructure the early return. Leaving them keeps this purely a rename plus alias removal, with no question of changed logic.

The one semantic point is that the aliases took a snapshot of each array reference. Without them, the field is read on every iteration and on every bounds check. That only matters if a field gets reassigned while its loop runs. In the validation loop, the body assigns `cacheText`, `onSelect` and `usingTag`, none of which are arrays, and the loop breaks right after a match. In the turn-off loop the body calls `SetIsActive(false)` on other options. The base implementation only sets `isActive` and logs to the map, but overrides of `SetIsActive` still need a look to confirm that none of them touch this option's arrays. In the gizmo method the body only draws. Null entries are still skipped exactly as before, so I expect identical behaviour.

A test should check that:
- the first matching response wins over later ones;
- an empty tag matches any hero;
- a matching class response overrides the text and target;
- `mainText` gets the tag affix only when a response matched and `addReqText` is set;
- validation returns false with no deactivations when nothing matches;
- every listed turn-off option becomes inactive on a match.

Null entries at both levels should be included so that skipping them is covered.